Model classes in the Nsx Policy bindings treat two objects as unequal whenever both carry extra, unmapped JSON fields. This happens even when the fields and values are identical, because those fields are compared by reference. Equality and hashing should compare those extra fields by content, so round-tripped or separately deserialized objects compare equal.

Today Equals compares AdditionalProperties, an ExpandoObject, with ExpandoObject.Equals, and GetHashCode uses its GetHashCode. ExpandoObject overrides neither, so this is reference identity. The existing comments say so openly. Two separately deserialized instances with the same unknown fields are never equal, and their hashes differ, which breaks dictionary lookups and test assertions. A per-key walk of the expando is possible, but values can be nested objects or arrays. The class already holds the raw extension data in _jsonExtensionData as JTokens, so I'll compare with JToken.DeepEquals and hash with JToken.EqualityComparer.GetHashCode. Those stay consistent with each other.

The existing guards are kept. Reference equality of AdditionalProperties still short-circuits, and the null check on AdditionalProperties still gates the deep comparison, so I'm assuming AdditionalProperties and _jsonExtensionData are null together. That is probably true but worth a check. The stale comments go. The same edit is needed across the sibling model classes, including the ones using a ternary or a bare == form. A test should deserialize the same JSON with extra nested fields twice and assert Equals and equal hash codes. It should also assert inequality when one extra value differs.